In endless mode, forward movement is tied to frame rate. The player speeds up on fast machines and crawls on slow ones, and boosting has the same problem. Movement should cover the same distance per second on any device, at the speed it has now at roughly 50 fps.

In Update, this script translates the transform forward by a fixed 0.9 units whenever the game has started, the player is alive, not crashed, the lap is not complete, and gameMode equals "Idle". When boostbool is also true, a second block translates it another 1.5 units in the same frame. Both amounts are per frame, so distance per second scales with frame rate. That is the cause. I'll keep both blocks and their conditions as they are, so boosting still stacks on top of the base movement.

The fix is to express the amounts as units per second scaled by Time.deltaTime. 0.9 becomes 45 and 1.5 becomes 75, which matches the old feel at 50 fps. I could move this into FixedUpdate instead, but scaling by deltaTime is lighter, and the other translate scripts (endlessTranslate, fatguyTranslate, targetMove, translate) need the same 45-per-second treatment so opponents and targets keep pace. A test should check that distance moved per second matches at different frame rates, both with and without boost.